The parameterless comparer constructors in the model namespace, ItemsDelegacionComparer among them, leave the sort column at the enum's zero value. If an enum has no member equal to zero, sorting falls back to a column that does not exist. A default comparer should sort by a real, defined column.

Today the parameterless ItemsDelegacionComparer constructor is empty, so whichComparison holds default(ItemsDelegacionColumn), which is zero. The doc comment calls that "the enum's default member", but zero is a defined member only if the enum declares one. If a column enum starts at 1 or has explicit values, the default comparer switches on a value no column matches. Sorting then probably goes to whatever fallback the compare method has. I want every default constructor to pick a defined member. I will take the first entry of Enum.GetValues, which is ordered by the unsigned magnitude of the underlying values, and assign it in the constructor. I prefer this to hardcoding a named member per enum because it keeps working if members are reordered or renamed. The same change goes into the sibling comparers (Palet, LineaPalet, Archivo, Albaranes and the rest), and their doc comments need updating too.

There are edge cases. An enum with no members would throw on GetValue(0). Negative underlying values probably sort after positive ones, because GetValues orders by unsigned magnitude. A test should build a comparer with no arguments over an enum whose lowest member is nonzero. It should check that the resulting order matches a comparer built explicitly with that member.